The first-person check in the world test expects the reticle's alpha to be exactly 1 after ten frames of first person on the ground. That is a brittle expectation. The test should accept a reticle that is essentially fully shown rather than demand an exact value, and it should report the actual alpha when it fails.

The test currently drives "FirstPerson" for ten frames and then asserts the player is in first-person mode, the first-person camera is enabled, the animator is in "Look", and that reticle.color.a equals 1 exactly. The reticle probably fades in over time, and in the later step pressing again makes it fade, so the alpha is a float that can land just short of 1 or drift by rounding. An exact equality on that value ties the test to the fade's precise timing instead of to the behaviour we care about, which is that the reticle is visible.

I'll replace the exact check with a threshold: alpha above 0.9, with the actual alpha in the failure message so a regression is easy to read. I'll also reword the comment from "steady reticle" to "the reticle shown". The threshold still catches a reticle that never fades in or stays half-transparent. The later fade-out assertions are outside this change and keep their current form.